The diagnostics network tab should list the requests the program makes through the HttpClient that pages and services get injected, not only clients built by hand from the factory. Otherwise the tab misses the program's real traffic and misleads anyone diagnosing connection problems.

Right now the diagnostics registration hooks NetworkMonitorHandler into every factory client through ConfigureHttpClientDefaults. It also adds its own scoped HttpClient with TryAddScoped, built from IHttpClientFactory.CreateClient(). Because it is a Try, whichever HttpClient registration wins depends on registration order, and the test avoids the question by asking the factory directly. I am removing that fallback so one place decides what HttpClient the app injects. Whether that registration still goes through the factory, and so still passes through the monitor, needs a check. The network tab test should then resolve HttpClient itself and assert that both the successful /health call and the failed call to an unreachable address appear in the tab.

The endpoint stop test probes the stopped port with the `http` client it used while the endpoint was running. A shared client can keep pooled connections, so the probe might reuse a stale connection instead of making a new attempt. A fresh HttpClient forces a new connect, which should throw HttpRequestException now that the listener is gone.